When files are added to the files list, a good file can be left out just because its name, followed by ", ", appears somewhere in the running text of invalid files. A file should be skipped only if it was flagged as invalid while it was being processed.

For each selected file, the loop builds a new row. If the file is a zip, it unpacks it into a temporary folder to check what it holds, and a bad entry adds text to the `containsInvalidFiles` string. The row is then added only when `containsInvalidFiles` does not contain `files[count] + ", "`. That is a substring test against everything gathered so far. So the result depends on the exact format of what gets appended. It also depends on no other entry's text happening to contain this file's name followed by ", ". It asks "does this name appear anywhere", when the real question is "did this file just get flagged".

I'd rather answer that question directly. I keep a copy of `containsInvalidFiles` before the file is processed, then add the row only if the string is unchanged. C# string `==` compares values, so this is a plain equality check. The rest stays as it is: the zip unpacking, the `Find` duplicate check against the "File Name" primary key, and how the invalid text is built. It is probably worth checking whether any non-zip path also appends to the string, since that file would now be skipped too. A test should add a good file whose name plus ", " appears inside text appended by an earlier invalid zip, and assert that the good file gets a row while the invalid zip does not.